The example that builds a sample sale does not hold together. The sale total, the two ticket amounts and the item amounts disagree with each other, so anyone reading or running it sees numbers that don't reconcile, and the cash payment does not fit the corrected totals. Adding payment, item and recipient rows also probably fails, or leaves rows in a bad state, because their ID column is never filled in. The example should build consistent, valid data that adds up and loads without errors, because people copy it as a reference.

Right now the example creates a sale of 85.00 with 5.00 tax. It adds two tickets, the local one at 40.00 and the wire one at 45.00. But the local ticket's only item, "Dozen red roses", is 38.00 with 2.00 tax, so that ticket's amount does not match its item. I am setting the local ticket to 38.00 and the wire ticket to 42.00, which is probably what its item totals. The sale then becomes 80.00, the sum of the two tickets, and the tax figures stay as they are. The cash payment drops from 30.00 to 25.00. I still need to check the card amount further down so that the two payments together cover the new total.

The second problem is that the rows are created with NewPaymentRow, NewItemRow and NewRecipientRow, and their ID is never assigned. If the ID column in these typed datasets does not accept nulls, which is likely, adding the row throws or leaves it invalid. The helpers could instead fetch IDs from the database, but this example only builds offline datasets, so placeholder values are enough.

For payments, two rows go into the same table, and ID is probably the key there, so each row needs its own value. I give them -1 and -2. Negative numbers are the usual way to mark rows that don't yet have a database-assigned ID, and they can't collide with real ones. For items and recipients, the shared helpers NewItem and NewRecipient set ID to 0. That only works if those tables don't require unique IDs, since NewItem is called more than once. I need to check the schema. If ID turns out to be unique there, the helpers will need a distinct negative value passed in for each row.

A check of the example should confirm a few things. Every row is added without a constraint exception. Each ticket amount equals the sum of its items. The sale amount equals the sum of its tickets. The payments sum to the sale total.